The SQL builders for the yearly ranking lists (the gold, medal and score rank queries) still reach the organisation table's name and key column through an explicit cast to the generic table interface. Elsewhere in the project these cross-table references are being written directly against the shared table objects. I want these queries to read the same way, without the redundant casts. The generated SQL text must not change: the same tables, aliases, join conditions and ordering. It matters because mixed styles make the query code harder to read and keep consistent.

Each of the three ranking query builders in this class returns plain SQL text. The text joins the stat table as alias a, the YearOrg table as alias b, and the organisation table from SecurityIntf.Org as alias c. The joins are a.YearOrgID to b.ID, b.YearStatID to the given AYearStatID, and b.OrgID to c.ID. The queries differ only in which rank and order columns they select and sort by. Everywhere the organisation table is named, the code writes ((TableIntf)SecurityIntf.Org).TableName or ((TableIntf)SecurityIntf.Org).ID.FieldName.

The casts look like leftovers from a time when TableName and ID could not be reached from the static type of SecurityIntf.Org. Nearby code already uses members like YearOrg.TableName and YearOrg.ID without casts. The same sweep is dropping equivalent casts on Operator and Sport in the security queries. So I expect SecurityIntf.Org to expose TableName and ID directly now. I still need to confirm that this resolves to the same members. If Org's concrete type hides TableName or ID with a `new` member, removing the cast would pick up a different property and silently change the SQL. I'll check the Org declaration before I touch anything.

I'm removing the casts in place rather than adding a helper that builds the org join fragment. The three methods are deliberately parallel and written out in full. Pulling out one piece would make them less uniform with the sibling builders that are getting the same treatment. I keep every other part of each string as it is: the spacing, the newline placement, the alias letters and the ORDER BY columns. That way the output stays byte-identical.

The same pattern shows up in sibling classes in this namespace, some written with the fully qualified Synelix.Database.SecurityIntf.Org, and in the security module's Operator and Sport joins. Those get the same cleanup so the codebase ends up consistent. After the edit I'll search for any leftover "(TableIntf)" casts on these shared table objects. Once no cast remains in this file, the using directive that brings in TableIntf may become unused. I'll check whether anything else here still needs it before deciding whether to drop it.

For testing, the valuable check is that each of the three builders, given a fixed AYearStatID, returns exactly the same string as before. That means the same organisation table name after alias c, the same c-side join column, and the same ordering by GoldRank/GoldOrder, MedalRank/MedalOrder and ScoreRank/ScoreOrder respectively. A snapshot comparison of the generated SQL is enough to prove the change is behaviour-neutral.